Summoned units sometimes spawn in the wrong world position. The skill finds an empty born grid from the caster's grid position, which is computed with the caster's playerIdx, but then turns that grid back into a world position using a different index. Summons should appear exactly on the grid cell that was picked and reserved.

In this summon branch, casterGrid comes from CalcGridPosByWorldPos using caster.playerIdx. The path finder then picks firstGrid and bornGrid near that cell, and the born cell is reserved with OnSetSummonBorn. Converting bornGrid back to targetPos, however, passes caster.chessBoardIdx to CalcWorldPosByGridPos. That breaks the round trip: when the two indices differ, the world position no longer matches the grid we searched and reserved, so the summon lands off its reserved cell, possibly on another board. The existing comment already points out the inconsistency.

The fix is to use caster.playerIdx for the reverse conversion too, so both directions share one coordinate frame. The path finder calls take the local chessBoardIdx, which is probably a separate concern, and I'll leave them alone. A test should cast a summon with a caster whose playerIdx and chessBoardIdx differ, then check that converting targetPos back to a grid gives bornGrid.